The tray controller is hard to read and maintain. Its local variables carry meaningless names like num, num1, num2, f1, flag1 and flag2, and the local for the spawned plate is literally called gameObject, which shadows a Unity member. One private helper is named as if it changes state, though it only looks up a free plate. Anyone debugging plate spacing, tray closing or food placement has to reverse-engineer what each value means. Every name should say what it holds or does, and tray behaviour must stay exactly as it is today.

The tray controller does a handful of small jobs. It spawns plates and lays them out side by side. It finds the closest plate or a free one, counts how many plates are occupied, scrolls the camera while the tray opens, and closes the tray on an outside press. Most locals in these methods have placeholder names. In AddPlate the instantiated object sits in a local named gameObject, which hides the component's own gameObject member and invites confusion. TotalSpotsWidth multiplies the plate count by f1, which is 0.045 or 0.04 depending on whether the camera aspect is below 1.5. That value is plainly the spacing between plates. FindClosestPlate tracks the best distance in num1, and the camera-scroll code scales by num2, which is really the trayCamDownOffsetScale from GiguJojulja, falling back to 1.

The outside-touch handler is the worst case. flag1 is true when no press hits the tray button. flag2 is true when some press lands outside the tray. num counts raycast hits on EumsikMulchae or JewsergiCup. Readers have to decode all three before they can understand when the tray closes. I'll name them noTrayButtonPress, pressOutsideTray and itemHitCount so the condition reads as the existing comment describes it. In GetAvailableSpotCount the loop variable trayJojang and the counter num become plate and usedPlateCount. The counter goes up for any plate holding foods or liquids, so "used" is what it actually counts. In the touch handler the cast userData becomes cup.

SetAvailablePlateForFood sets nothing. Its doc says it returns the first plate with no food and no liquid, or none once the count reaches maximumPlates. A name starting with Find fits that better. It is private, so the only callers should be within this class. I'll update the loop that moves table food onto plates, which calls it twice per iteration. I'll keep those two calls as they are rather than caching the result. This task is naming only, and restructuring the loop could change which plate gets chosen.

I considered pulling the repeated ternaries or raycast loops into helpers, but that mixes refactoring with renaming and makes review harder. Pure renames can be checked by eye and carry almost no risk. For the same reason I'm leaving conditions, casts and constants untouched, including the double casts in the comparisons. FindClosestPlate's ignore check deserves a separate look, because it tests ignores.Contains(result) rather than the plate under consideration. That's a behavioural question and doesn't belong in a rename.

The same kind of cleanup is going into neighbouring tool and controller classes. There, loop variables like fgo and foodGo become food, the plate casts become plate or grabbedPlate, and a misnamed frying-percentage updater becomes a boiling one. Nothing there depends on names in this class. I still need to search the project for any reflection or SendMessage use of the old private method name. None is likely, but a string reference would break silently.

Since behaviour must not change, a test should pin down the observable results. Plate spacing should be 0.045 per plate at aspect 1.5 or above and 0.04 below it. The count of plates holding food or liquid should stay as it is. Table food should still fill free plates in order and stop when none is free. The tray should close only on a press outside it that hits neither the tray button nor a food or cup, with no scroll active and the tray open. A successful compile plus those checks passing unchanged is the bar.